When A* finds a shorter route to a node that is already in the open set, it inserts that node into the heap again. The heap then holds duplicate indices. The pathfinder should instead move the existing entry to its new position, so each node appears only once. Paths through narrow gaps must still come out at the correct length.

Right now the heap only supports moving an item upward right after it is added. BubbleUp always starts from nilIndex, and that is the slot the new item was just written to. When a neighbour's G drops while it is already open, the pathfinder just calls Insert again. That leaves a stale copy of the index in the heap. The comparer's doc comment even describes this duplication. I want the heap to hold each index exactly once.

Only the key going down matters here: F can only fall when a shorter G is found, so the item only has to move upward. That means BubbleUp can be reused if it takes the starting slot as a parameter. Insert passes nilIndex, and a new DecreaseKey finds the item with Array.IndexOf over the live range 0 to nilIndex and bubbles it up from there. The linear search is acceptable for now.

If the value is missing, IndexOf returns -1. That is probably harmless but worth checking, since the integer division gives parent -1 for child -1.

The pathfinder's neighbour loop has to check openSetGrid first and choose DecreaseKey or Insert accordingly. The comparer comment needs updating too. A test should use a wall with a single gap, so the route has to go around it, and confirm the path length through the gap is 8 tiles.